The tip-cycling logic in ShowSplicePoint keeps its current position in a private field named just `i`. That name hides what the field tracks and is easy to confuse with loop counters. The field needs a name that says it indexes PointTips, with no change in behaviour.

The class keeps a private int `i` as the cursor into PointTips. Each frame that gets past the early return, the update code adds Time.deltaTime to timer and enables the TweenColor on PointTips[i]. If that tip is inactive, it advances `i` and wraps it to 0 once it reaches PointTips.Length. When timer hits 2, it resets timer, disables the current tween, and advances and wraps `i` again. The logic is fine. The trouble is the name: a single-letter field that lives across frames reads like a loop variable and invites shadowing or misuse. I'm renaming it to tipIndex everywhere it appears and leaving the control flow alone, including the double advance possible in one frame.

The field is private, so nothing outside the class can touch it. CarCommentDrag's public static `i` is a different counter, and I'm renaming it separately. A check should confirm the tips still cycle every 2 seconds, skip inactive tips, and wrap at the array's end.